The HWND wrapper has no way to test for a null window, to name a null handle, or to compare two handles with == and !=. Without these, the new GUI windows and dialogs cannot check handles or compare them cleanly.

Today HWND is a readonly struct that implements IEquatable<HWND>. It has an explicit conversion from nint and a HWND_BROADCAST constant, but no equality operators, no IsNull and no Null. The GUI code being written, including the main window's Run loop and the modal Move To dialog, passes HWNDs around. It needs to compare them, for example a message's window against a known control or the dialog window. It also needs to check whether CreateWindowEx returned a null handle. Writing `.Value == default` or `.Equals` at every call site is clumsy.

I'll model the additions on the shape the other handle structs already use, where HMENU and HICON expose an internal unsafe IsNull that checks Value against default. Null returns default. The == operator delegates to the existing Equals, and != negates ==, so equality keeps one meaning. A test should pin down three things: default HWND is IsNull and equals Null, two handles built from the same nint compare equal, and HWND_BROADCAST is not null.